The lifetime parts of the native holder classes, such as StockModelReferenceHandle, do not follow the project's code style. They open with a free-floating descriptive comment, and they reach their own members without explicit qualification. These files should match the house style so style checks stay clean and the sibling holders read the same way.

In StockModelReferenceHandle, the constructor stores the record from NativeRecords.Create into pPtr. The finalizer calls Dispose(false). lid forwards to lic, and lic destroys pPtr and then resets it to NativeRecords.Empty. All of these member accesses are unqualified. The file also begins with a comment describing it as the lifetime half of the holder, which sits above the using directives. The style rules probably require `this.` on instance members and no stray leading comment. So I'll add `this.` to pPtr, Dispose and lic and drop the header comment. I'd rather fix the code than suppress the rule, because the fix is mechanical and changes nothing at runtime.

The same edit applies to the sibling holders: ManagerHandle, ManagerObserverHandle, ListObserverHandle, ModelObserverHandle, CollectionObserverHandle and StockModelListHandle. The file holding MaterialReferenceHandle and ModelObserverHandle2 only gets its header comment dropped and its indentation changed; it does not gain `this.` qualification. The order in lic has to stay as it is, destroy first and then reset to Empty, so that a second disposal still does nothing. No test should change behaviour. A build with the style analyzers enabled should come out clean, and disposing twice should still leave pPtr on Empty.